In the Composer code that handles the definition dialog's outcome, every comparison against the dialog result spells out the full namespace path, Valrania.XMLPrinter.Composer.DefinitionFormResult, even though the code already sits inside that namespace. The repeated long qualification makes the add, apply, browse, delete and test branches harder to scan and inconsistent with how other types are referenced. I want these comparisons to read as plain, unqualified references to the result enum. Behaviour must stay exactly the same; this is a readability cleanup only.

The method shows a DefinitionForm, waits on ShowDialog, then branches on df.Result against five values: AddDefinition, ApplyDefinition, BrowseDefinition, DeleteDefinition and TestDefinition. Each comparison is written with the fully qualified name Valrania.XMLPrinter.Composer.DefinitionFormResult, yet the enclosing namespace is Valrania.XMLPrinter.Composer, so the short name resolves to the same type. Nearby references such as DefinitionForm, DefinitionManager.Singleton and DefinitionMapper are already unqualified, which makes the long form stand out.

The fix is to drop the namespace prefix and compare against DefinitionFormResult directly in all five branches. I am not introducing a using alias or a local variable for df.Result, since the short name inside the namespace is enough and keeps the chain of else-if branches structurally identical. The branch bodies stay exactly as they are: loading from DefinitionManager.Singleton, building the DefinitionMapper, refreshing the toolbar and fields, and the delete path that closes the document only when the removed definition is the one in use.

The one risk is name resolution: if some other type or member named DefinitionFormResult were visible in this class, the short name could bind to it instead. It is worth checking that no nested type, property or imported namespace introduces that name. Since the change is purely lexical, the compiler is the real test; there is no behaviour for a unit test to pin down beyond confirming that each dialog result still reaches its branch.